The conveyor belt gizmo in a played level does nothing physically. A snail touching the chain is not carried along, and a drawn line is not stopped at the chain. The belt should move what touches it at its speed, with a positive speed going from the first axis toward the second, and the chain should act as a solid outline.

Today the belt's setup only places the two Axises from the serialized data and scales each one to the belt's diameter (Radius * 2). ChainPhysics gets no collider shape and there are no collision callbacks, so nothing touches the chain and nothing is carried. I'll give ChainPhysics a PolygonCollider2D, using EnsureComponent from RenleDor.AEX. Its path is a rectangle along the segment between the two axis local positions, offset each way by the normal scaled by Radius. A capsule would also match the ends, but a single four-point path is simple and probably enough to block a line drawn across it. It does leave the rounded ends uncovered. One edge case: if both axes sit at the same point, the normal is zero and the rectangle collapses to nothing.

For carrying, I'll handle OnCollisionEnter2D and OnCollisionStay2D the same way. On contact I set a non-kinematic Rigidbody2D's velocity to the world-space direction from Axises[0] to Axises[1], times Speed. Setting velocity directly, rather than adding force, makes the speed exact. Kinematic bodies are skipped. Whether these callbacks on this component actually fire for the collider on ChainPhysics needs checking, because that depends on where the component sits relative to its rigidbody. Tests should pin down that on level 11 the snail meeting the chain gets velocity (-2, 0), and that a vertical line drawn at x = 2 keeps every path point above y = 0.5.